The companies deployment code is hard to read. The gate that decides whether companies may deploy is named `Field`, which tells a reader nothing. The snapshot broadcast also uses a bare numeric message id, 18469, inline. Other effect sends in the mod use 18470 the same way. I want these names to say what they mean, so that later work on networking and deployment does not mix up message ids or misread the gate. Behaviour must not change.

In `GauntletCompanies`, the property `Field` combines several conditions: arena ready, fortress in the castle and not leaving, not shutting down, the run not game-over, and `DirectorCore.instance` present. `FixedUpdate` copies it into a local called `active`, withdraws every deployment when that is false, and otherwise reconciles. The name describes none of this. The doc comment already says this is the condition under which reconcile may spawn, so `CanDeploy` states the meaning directly. I can also drop the `active` local and test `!CanDeploy` inline. The other copy of this class already has the same `Field`/`CanDeploy` shape, so I should keep the two in step.

The snapshot send passes 18469 directly to `GauntletNetwork.Send`. Fortress effects use 18470 in the same way, so two magic numbers sit next to each other with nothing tying them to their message types. I will route the sends through named ids on `GauntletNetwork`, such as `CompanyMessage` and `EffectMessage`. Their values must stay 18469 and 18470, and the receiving registration side must use the same constants, or clients will stop handling snapshots. That side still needs a look.

None of this changes the order of evaluation or the side effects. The shutdown early return still comes first, and the `netId != Invalid` guard on the send stays. A test should check that the named constants equal the old literals, and that FixedUpdate still withdraws when any gate condition fails and reconciles otherwise.